Premium shop purchases are tested in several scattered places, some calling the game's writer directly instead of going through the shop screen. The suite should cover each purchase rule once, from the player's side, so it is easier to maintain and reflects real use.

EconomyRulesTests has a PremiumProductIsRefusedWithTooFewGems test. It starts play and sets PremiumCash to one less than the PocketBooster cost. It then calls Play.Writer.TryBuyPremiumProduct directly and asserts that the cash stays at cost - 1 and the booster level stays 0. CoreTests has the matching "enough gems" test, and DataTests checks paid in-app purchases. All of these repeat what ShopTests already drives by tapping the shop buttons. I'm removing this one. The one-gem-short boundary it pins down probably belongs in the UI-driven shop tests. I still need to check that a shop test covers refusal when gems are short, for example the buy button not being tappable. If none does, I'll add it there rather than keep a writer-level copy.

The other duplicates go as well. The CoreTests check that the booster doubles building income moves into PocketBoosterRaisesItsLevelAndShownBoost. It upgrades building 0 first, so there is income to double. The DataTests check on BoughtInApps becomes an assertion in the shop purchase test. That also lets DataTests drop its UnityEngine.Purchasing import.